When MJPEG frames are decoded, the picture currently on screen can be left backed by a closed stream, because the decoder closes the stream of the previous frame. Drawing it can then fail in GDI+. The shown frame's data must stay valid for as long as it is displayed.

The decoder writes into the back buffer `frame2` from `frameStream`. Before it builds the next frame, it closes the previous `frameStream`, since GDI+ needs a Bitmap's source stream to stay open for the bitmap's whole life. `Swap` exchanges `frame` and `frame2` under `synchObj`, but the stream stays with the decoder. After a swap, the displayed `frame` was made from `frameStream`. The next decode closes that stream while the bitmap is still being painted, which can probably cause GDI+ errors or a corrupt image.

Closing later, or copying each bitmap into one that owns its own memory, would also work. Copying costs an extra pass for every frame. Instead I am adding a second field, `frameStreamShown`, and swapping it together with the bitmaps inside the same lock, so each stream always belongs to its bitmap. The decoder then closes only the stream of the bitmap it is about to replace. On the first swap `frameStreamShown` is null, so the decoder gets a null stream back. The existing null check already covers that case. A test should decode and swap several frames while painting between them, and it should confirm that drawing the shown frame never hits a closed stream.